The mechanic section of the user account view model uses opaque member names like kko and kkr for its condition lookup and history-line formatter. These names hide what the code does. The helpers should get descriptive names, as in the other view-model sections, so the code is readable and maintainable. Behaviour must stay the same.

PhysicalMechanicConditionText picks a condition from PhysicalMechanicLedger.Conditions with FirstOrDefault(kko). PhysicalMechanicHistoryLines turns each of the current work's events into a string with Select(kkr). The names kko and kkr give no hint of their purpose. The first is a predicate that matches the selected locomotive's condition. The second formats a single history entry. The baggage, station cargo and industry partials are getting the same cleanup: kbe becomes BaggageEntryText, kcq becomes IsSelectedCargoUnit, and kie becomes IsSelectedIndustryWork. I'll follow that pattern and call these IsSelectedMechanicCondition and MechanicEntryText.

This is a rename only. I keep passing method groups rather than inlining lambdas, so the bodies stay in one place and the partials remain consistent. The predicate and formatter logic must not change. The declarations are probably in the shared partial that holds the other helpers, and they need to be renamed there too. I also need to check for any remaining references to kko or kkr in the project. A test should confirm that the condition text and the history lines come out the same as before for a selected locomotive, and also for the no-ledger case, which shows "Select an actual locomotive to review its last-read condition."